The existing test checks that combo and text bindings write the control's value back into the bound item. It does not check that a radio button does the same. The test should cover that case too, so that a broken radio write-back gets caught.

Right now the test builds a form with a ComboBox and a TextBox. It shows the form, binds them to an IntListField and a UIData, and then changes the controls to confirm the items are updated. RadioButtonBinding is not exercised here at all. If its EventAddBind failed to push the checked state into the field, nothing in this test would notice. The cheapest fix is to extend this test rather than write a separate one, since the setup of form, controls and Show is the same. I'll rename it so the name says radio buttons are covered.

I'll add a BoolField named "Mute" and a RadioButton to the same Controls.AddRange call, so the button is parented and the form is shown before binding. Then I bind with RadioButtonBinding on "DataBool", set Checked to true, and assert mute.DataBool is true. A field built with only a name probably starts false, so the assert does show a real write. I'm not yet sure about that default and need to check it.